When a report goes through ReportFullFilled, one that is already SignedApproved keeps that status and is stored that way. Every report passing through this step should be stored as Fullfilled, so its saved status matches the step it just went through.

Today ReportFullFilled checks whether r.Status differs from MTaskReport.ReportStatus.SignedApproved and, if so, sets it to Fullfilled. It then calls Store with the sequence and the source and destination statuses. A SignedApproved report therefore slips through unchanged. This step should leave every report Fullfilled. The related code is moving to a smaller set of status constants, so probably the SignedApproved exception no longer belongs here. I change the guard to compare against Fullfilled. The assignment only fires when the status is not yet Fullfilled, and the result is the same as setting it every time. I update the comment to match. The call to Store stays as it is.

A test should pin that reports starting as SignedApproved, as Fullfilled and as any other status all reach Store as Fullfilled. Callers that relied on SignedApproved surviving this call still need a look. I also drop the using for MOT.ViewModel.TaskList. Before removing it, I need to confirm nothing in this file still uses that namespace.